A filter that subscribes only to AuthComplete never gets called. The event mask built from the subscribed handlers leaves out AuthComplete, so no bit is registered for it. Such a filter should receive AuthComplete and see the request's logged-on user, URL and Host header.

In EnumerateEvents each subscribed event adds its FilterEvent flag to the mask. Where AuthComplete belongs, the code checks Authentication a second time. The doc comment on AuthComplete even says a handler there alone sets no bit. The only test filter that hooks AuthComplete also hooks Authentication, which probably explains why the gap went unnoticed. The fix is to test AuthComplete at that spot and OR in FilterEvent.AuthComplete, not to add a new check elsewhere, and to drop both stale comments. I still need to confirm that FilterEvent.AuthComplete maps to the right native notification.

To test this, the AuthComplete handler has to leave the existing Authentication filter and move into a separate AuthCompleteFilter that subscribes to nothing else. A new test sends a Basic Authorization header for /index.html. It asserts that output contains the LOGON line with Environment.UserName, True for IsAuthenticated, the URL and localhost for the Host: header. This checks that AuthComplete fires on its own and exposes LogonUser, Url and Headers.